In the timecard view model, a region label and a local variable carry unclear non-English names ("nuevo", "theBroj"). They don't say what the code is for, which makes it harder to read and maintain. They should get descriptive English names, with no change in behavior.

The region around SelectionModeHandler is labelled "nuevo", which tells a reader nothing about what it groups. The code inside handles toggling selection mode through SetSelectionMode(!SelectionMode), so "Selection mode" is the honest label. In the enumerator that flattens the list, each outer item is yielded, then a filtered enumerator over that item's entries is walked, using the MeetsFilterCriteria filter. The variable holding that inner enumerator is called "theBroj", a name whose meaning is unclear. Since it iterates the entries under one day's item, "dayEntries" describes it.

This is a pure rename. The filter construction, the yield order and the footer check on CanLoadEarlierTimecards and UseTimecardListFooter stay exactly as they are. The variable is local, so no callers are affected. The same cleanup is happening in sibling files (for example "wda", "oggiban", "olho", "ispa"), and this keeps the naming consistent with them. No new test is needed beyond confirming that the build and the existing list enumeration behave the same.